The PvP history data class carries a second set of alias properties with misleading names, such as isPvp, AttackedName and RatingDiff, just for the history screens. These aliases should go away, and every screen should read the data's real properties, so one name means one thing.

Today the simple history view sets history from info.isPvp, puts info.AttackedName in the rank label and builds the rating label from info.RatingDiff. Each of these is only a wrapper. isPvp returns m_GoEvent, AttackedName returns m_RoomName, and RatingDiff returns m_Dp. Other screens use different wrappers over the same fields. vsPoint and RatingDiff are both m_Dp, and opponentName and AttackedName are both m_RoomName. The names hide what the values are. isPvp suggests a PvP flag, but the field is a go-event flag.

I am deleting the aliases and pointing this view at IsGoEvent, RoomName and Dp. That is better than renaming the aliases, because the names the rest of the data already uses stay the only names. The plus sign logic is unchanged: it is added when 0 <= Dp, and the "#,###0" format stays. The versus-history detail screen and Gui.pvp.detail need the same swap. The DefenseData and AttackRate aliases go as well, so any other caller probably needs a look. A test should show that the labels still read RoomName and a signed Dp, for example "+1,234" and "-50".